The backup scanning code calls ToString() on values that are already strings, mostly right after ToUpper() or ToLower(). This shows up in the @File parameters, in the extensions passed to StoreNameCreate and ScanEngine.SFext, and in the exclusion checks. The calls do nothing, yet they add clutter and make a reader wonder whether a conversion is intended. I want them removed across the scanners, with database values, store names and skip decisions left exactly as they are.

In this file the two non-OneDrive branches both set @File to filepaths.ToUpper().ToString(). The store name is built from BackupSet_Info.Next_Extension.ToUpper().ToString(), and the same expression is assigned to ScanLibrary.ScanEngine.SFext. ToUpper already returns a string, so the trailing ToString() just hands back the same instance. It is noise, not a conversion. Dropping it does not change any value passed to AddWithValue, StoreNameCreate or ScanEngine. The Files_Inserted + 1 numbering, the @LPathID values and the original-case @Filename all stay untouched.

I am only removing ToString() where it follows ToUpper() or ToLower(). I am leaving filepaths.ToString() on @Filename and the other standalone ToString() calls alone. Those still need a check that the receiver really is a string before anyone touches them, and mixing them in would widen the scope. The same pattern appears in the sibling scanners: the sData and sFilename paths, the exception insert, the fileIncl.Filepath insert and the StoreNameCreate call fed by Files_Scanned. It also appears in the exclusion filter, which compares ToLower() of each exclusion against sExt and checks for ".lnk". I will apply the same edit there so the code stays consistent. Behaviour around null is unchanged, since ToUpper() throws before ToString() would ever run.

No test should observe any difference. At most, an existing scan test should confirm that @File is still the upper-cased path, SFext is still the upper-cased extension, and a matching exclusion or ".lnk" extension is still skipped.